In Motion_Drop, the fields that drive the falling motion are still named JumpSpeed, JumpTime and JumpAcc. The names look copied from jump code and make drop behaviour hard to read. Rename them to fit a drop, and keep the motion exactly the same.

Motion_Drop keeps three private fields named after jumping. Open resets the time and speed to zero and loads the acceleration from GameSetting.instance.DropAcc. SetMove subtracts speed times Time.deltaTime from moveV.y and only then grows the speed by acceleration times deltaTime. Nothing about this is a jump, so the names mislead anyone reading a falling state. Since the fields are private, the rename stays inside this class. I'll still check the rest of the class, such as CheckOver, for any other use of the old names.

I'm doing a pure rename to DropSpeed, DropTime and DropAcc. I'm not restructuring or reordering the update, because the existing comment explains that the first frame moves nothing and that ordering should stay. The drop should behave identically afterwards. Any test should confirm that no vertical movement happens on the first SetMove, and that the downward speed grows by DropAcc per second after that.